When a patch is unpacked, a file whose recorded folder doesn't resolve to a "./"-style directory entry gets a wrong path, or no usable name at all. Folder matching should only consider entries written with a "./" or ".\" prefix, and unmatched files should keep their original name.

CorrectPathName walks dirList backwards from strLen down to 0. It takes the first entry that ends with dirname and builds the result as str + str.Substring(1, 1) + filename. The character at index 1 is meant to be the separator that follows a leading dot. For an entry without that "./" or ".\" prefix, index 1 is some other character, so the joined path is corrupted. A bare EndsWith can also pick the wrong entry. I'll require the entry to start with "./" or ".\" before the suffix check. That way the separator read at index 1 is real, and I'll add a comment saying so.

Adding that filter means more lookups find nothing. What CorrectPathName returns after the loop isn't in view. I'm inferring it is null, since the caller needs a fallback. In the !dotSA branch I'll use ?? originalName so an unmatched file keeps its name and still goes through Path.Combine and IsInsideFolder. Tests should cover a "./dir" entry and a ".\dir" entry, each with the correct separator. They should also cover an entry that only shares the suffix, which must be skipped. Last, an unmatched file should keep its name.